A game state change trigger that is set to require a from-state does not behave that way. Fired in some other state, it still asks for the new state (or goes back to the previous one) and still unequips the player. Only the later steps are skipped, and the check itself compares against the state just requested, not the one the game was in. A trigger fired outside its from-state should change nothing, so that it cannot push the game into an unintended state.

Today `OnTrigger` first calls `GameSession.GoToPreviousState()` or `GoToState(m_NewState)`. It then runs `CmdUnequipAll` if `m_UnequipEquipment` is set, and only after that tests `m_RequireFromState` against `GameSession.SimulationState`. So the state change and the unequip always happen. The check also reads the state after the change, so it compares the new state with `m_FromState` and not the state the trigger fired in. One alternative is to capture the state before the change and compare it afterwards. That would correct the comparison, but the change and the unequip would still run. The right fix is to move the guard to the top of `OnTrigger` and return early. Then nothing happens at all, whether that is previous-state loading, a new state, unequipping, the NIS follow setup or the post event. With `m_RequireFromState` off, the behaviour stays as it is now.

The test should set `m_RequireFromState` with `m_FromState` as Gameplay. It then fires the trigger in FrontEnd and checks that no state was requested and that `m_PostTriggered` did not run. After that it switches to Gameplay, fires again and expects the NIS request and the cinematic setup as before. The test drives `GameSession.CurrentGameState` while the code reads `SimulationState`. They are probably linked, but I still need to check that. Because the test changes global session state, it must save and restore `CurrentGameState` in its finally block. The class summary should also say that the trigger acts only in its from-state.